The delete-marker button on the podcast timeline misbehaves. Its position drifts by a pixel when the zoom scale changes, because the unscaled X loses its fraction. The click bounds and the red circle are sized from whichever region was last repainted, so after a partial repaint the button can look squashed or stop responding. The stem meant to point down to the marker is hidden under the circle. The hover check never follows the mouse pointer. The button should keep its exact position across scale changes, always draw as a full circle with a visible stem, and respond wherever the pointer is over it.

Today the button stores `_defaultLocationX` as an int computed as `topLocation.X / scaleFactor`. That is integer division, so an X of 205 at scale 2 stores 102, and `UpdateScaleFactor` puts it back at 204. Every odd coordinate loses a pixel, and the error grows with the scale. A scale factor of zero also throws there. The paint handler builds `_onClickBounds`, the circle's diameter and the stem's X from `e.ClipRectangle`. That is only the area being repainted, so a partial invalidation moves the click bounds' origin and shrinks or distorts the circle. The stem runs from the circle's bottom to `Y - DefaultPixelMarkerHeight`, upward into the filled circle, so none of it is visible. The handler that builds the tooltip tests `_onClickBounds.Contains(this.Cursor.HotSpot)`. HotSpot is the offset of the cursor image's hot spot, not where the mouse is, so the test ignores the pointer.

For the position I make `_defaultLocationX` a double and divide as `(double)topLocation.X / scaleFactor`, then rescale with `(int)Math.Round(_defaultLocationX * scaleFactor)`. I could keep an int and store the original X together with the original scale, but the double is the smallest change, and 205 at scale 2 becomes 102.5 and comes back as 205. Math.Round rounds halves to even by default. That matters only when the new scale turns the stored value into a .5, for example 102.5 at scale 3 gives 307.5, which rounds to 308. Dividing by a zero scale factor no longer throws with double division; it yields infinity, or NaN when X is zero. Whether callers can ever pass zero still needs a look, and the comment about the throw has to go.

For painting, the geometry should describe the whole control regardless of what was invalidated. So the click bounds, the circle and the stem's center all come from `ClientRectangle`, whose origin is the control's own top-left. `circleSize` becomes `ClientRectangle.Width`, so the button is round on every repaint and not only on full ones. The clip rectangle still limits what actually gets painted, so drawing the full geometry each time is correct. I flip the stem to `drawPixelPoint.Y + DefaultPixelMarkerHeight` so it hangs below the circle toward the marker. The comments that describe the old clip-dependent behaviour need rewriting.

For the hit test I convert the screen position into control coordinates with `PointToClient(Cursor.Position)`. That is the same coordinate space as `_onClickBounds`, which now starts at the client origin. Using the mouse event's own location would also work if the handler receives one, but the screen-position form does not depend on which event triggers the tooltip.

Other code has the same problem. The marker class that owns this button stores its own `_defaultLocationX` with the same integer division and rescales it the same way. It needs the identical double-and-round treatment, or the marker and its button will drift a pixel apart at odd coordinates. The trackbar changes to its tooltip and position clamping go alongside this but do not affect the button.

Tests should pin down the following. A button created at X 205 with scale 2 returns to 205 after `UpdateScaleFactor(2)`. Scaling to a different factor lands on the rounded value. After an invalidation of only part of the control, `_onClickBounds` still equals the full client rectangle. A pointer position inside the control passes the hover test, and one outside it fails. If rendering can be captured, a pixel check below the circle's bottom at the horizontal center should confirm that the stem is drawn there.